On the character select screen, choosing a character shows nothing. The selected character should stand there in its race's body, matched to its gender, and wear the items the character list sends for it, such as a bow in the right hand. When the character is deleted or the screen is left, the model should be cleaned up so nothing is left in the scene. Players need this to recognise and compare their characters before entering the game.

Today CSelectManager builds the select model as a bare GameObject named "SelectModel" at the origin. It has no mesh, no body and no equipment. DeleteModel simply destroys that object. So the select screen has a placeholder and nothing visible, even though Info carries the name, race, class, gender and hair, and m_Items holds the per-character item list from ANS_CHARACTERLIST.

I could attach parts to that bare GameObject by hand, but that would copy the body and equipment logic the game already has. Instead I'll make m_Model a CCharacter and build it the way the view model and other players' characters are built. I fill a CreateModelData with the race as the model list id, the gender, EMODEL_TYPE.MODEL_PLAYER and the origin, call Init, and copy race, class, gender and hair into ObjectInfo. Then, for each item in m_Items[Index], I look up the SItemDEF. I skip any item with no definition, and null lists are guarded too. I ask GetModelBasePartsActive for the def's model id and gender, and call ItemEquip with the slot from Item.Pos and the enhance level. Finally CBaseModelControl.Create attaches the unit on the Character layer, and I rename the unit's GameObject "SelectModel" so existing lookups by that name still work.

DeleteModel then releases through m_Model.Unit.Release(), guarding against a null Unit, and clears the reference in every case. A test should send a character list with one beast-race character holding a bow in EQUIP_SLOT_RWEAPON. It should wait for SelectModel/Body_DW(Clone)/Weapon_Bow(Clone) to appear. Then it should answer ANS_DELETECHARACTER and assert that "SelectModel" is gone after a frame.